Converting a 16-bit grey image to 8 bits over a chosen value range, and writing a TIFF in several blocks of lines, now have to hold up, but the existing tests check neither. I want tests that fix the behaviour: values at or below the lower bound become 0, values at or above the upper bound become 255, and values in between are scaled linearly. An 8-bit source must convert correctly as well. A 16-bit TIFF written one block of lines after another, with LZW compression, must read back with the same size, bit depth and pixel values.

The conversion builds a lookup table. A value at or below srcMinPixVal maps to 0 and a value at or above srcMaxPixVal maps to 255. A value in between maps to 255·(v−min)/(max−min)+0.5, truncated to a byte. For an 8-bit source the table has 256 entries and pixels are read one byte each. Otherwise the table has 65536 entries and pixels are read as 16-bit words. The TIFF writer keeps a running scanline counter, so each WriteImageData call should continue where the previous one stopped. The reader likewise advances through the file line by line as ReadImgData is called.

For the grey test I use the existing CreateRamp helper, whose pixel value is y·100+x, on a 40×30 image with the range 1000 to 2000. Row 5 gives 500, which is below the range and should be 0. Row 15 gives 1500, the midpoint; the table yields 127.5+0.5, which truncates to 128. Pixel (5,25) is 2505, above the range, so it should be 255. I also check that the result has 8 bits per channel and keeps the width of 40. The 8-bit path is the subtle part. If an 8-bit ROI were read as 16-bit words, the values would come out wrong. So I convert the ramp to 8 bits over 0 to 4095, then convert that result again over 0 to 255. Over that range the table is the identity: 0 stays 0, 255 stays 255, and v in between rounds back to v. The second image must therefore equal the first at (39,29) and at (17,20). To read those bytes I need a small Pixel8 helper next to the existing Pixel16. It reads one byte at y times the line stride plus x.

For the TIFF test I write a 40×30, 16-bit header with LZW compression. I then write the ramp in two ROIs, 10 lines and then 20 lines, and close the writer explicitly. Next I open the file with the reader and check that the header gives width 40, height 30 and 16 bits per channel. I create a matching image and read all of it with one call. I compare pixel (3,9), the last line of the first block, and (39,29), the last pixel of the second block. A wrong offset after the first block would show up at exactly those points.

Both tests depend on SVConversion, SVTIFFWriter and SVTIFFReader, so the test file needs the imaging namespace imported. I dispose the converted images explicitly, because they come out through out parameters and so are not declared in using blocks. The file goes into the per-test _dir, so cleanup should already cover it.